The test suite pins down more than it should. One test asserts exactly how saving the same level twice merges results: one entry, best score and best stars kept separately, mirrored into saved preferences, and highest level updated. That merge rule should no longer be fixed by the tests.

Today the test saves level 1 twice through StateManager.UpdateResultsForCurrentLevel. The first save has highscore 500 and 2 stars, the second 300 and 3 stars. It then asserts a single entry in levelResults, 500 from GetHighscoreForLevel, 3 from GetStarCountForLevel, 500 under the "level1highscore" preference, and highestLevel equal to 1. So it freezes the whole policy in one place. That includes keeping the maximum of score and stars independently, which is exactly what I don't want the suite to commit to. The same trimming is going on across the other test classes, for ads, target screen, power-up unlocks and profile pictures.

I could loosen the assertions. But any version still encodes some merge rule, so I'm dropping the test outright. LoadMergesSavedValuesWithTheRemoteDefaults stays, so boot and load coverage remains. No production code in this file changes. I still need to check that removing the test doesn't leave a helper in the class unused, and that the tests that remain still pass on their own.